This test no longer builds against the current ZALTERO library, because the Distributions reference no longer resolves the way the file imports it. It also passes the importer a code that does not match the htr2.txt file it reads. The test should compile and import that file correctly.

The file imports ZALTERO.Statistics.Distributions as a namespace. That only works if Distributions is still a namespace. Many other files in the project are switching to a static import of the same name, so Distributions is probably now a static class, and a plain using of a type does not compile. I could prefix each call with the class name instead, but matching the static-import form the other files use keeps the code consistent. The one risk is that its members might clash with names already in scope here, which I still need to check.

The comment already says the importer settings must match the layout of htr2.txt. The second argument to Import is "QM", which does not fit this file, so it becomes "NM". A test should confirm the import runs and that Loci and the first trait column come back filled.